Grabbing the start or end handle of a drawn chart line should track the mouse precisely. The nearness test for endpoints seems to rely on whole-number distances, which can misjudge short lines. Endpoint picking should use fractional distances so short lines behave predictably.

In the hit test, an endpoint is chosen in one of two ways. If the line is longer than 3 * pointSensitivity, the cursor must be within pointSensitivity of that end. Otherwise, diffEnd (or diffStart) divided by diffLine must be under 1d / 3. Today the ratio is forced to floating point with a (double) cast on diffLine, which suggests the distances are integers, rounded before they reach this check. I plan to compute diffLine, diffStart and diffEnd as doubles where they are produced. Then the cast is redundant and both ratio checks can divide directly. I still need to check each declaration, because if diffLine stayed an integer while diffEnd did too, the division would truncate and the 1/3 threshold would silently break.

For edge cases: a zero-length line gives 0/0 (NaN) or x/0 (infinity) under floating division. Both comparisons are false, as they were with the cast, so the code falls through past the endpoint checks. A test should take a short line under the 3 * pointSensitivity threshold and check that a click about a quarter of the way along selects Move.Start, the mirror case selects Move.End, and a midpoint click does neither.